The advanced settings screen does not return to the settings screen after a save or an apply. It broadcasts UIScreens.Settings, which no longer matches the UIScreens naming used across the other menu screens. Both exits should go back to the main settings screen again so the menus stay consistent.

Right now, both exit paths in UICanvasAdvancedSettingsScreen broadcast UIEvents.SHOW_SCREEN with UIScreens.Settings. One is the path that assigns SettingCopy, saves and reloads. The other is the apply-confirm path, which also hides gApplyScreen. The UIScreens entries are being renamed to one scheme. The basic, control and customization screens now use UIScreens.SettingsScreen, and MainMenu and LogoScreen replace the old spellings. The old member probably no longer resolves, so this file has to follow or the project will not compile.

I only swap the enum member. I leave the save, reload and apply logic and the gApplyScreen handling alone. I don't add a local alias or a string-based lookup, because every other screen refers to the enum member directly. Any remaining references to UIScreens.Settings elsewhere still need a look. A test should check that both exit paths bring up the settings screen.